When a compound part is sweep meshed and its cells are exact mirror images of each other, every cell is swept on its own. Nothing makes the meshes of the mirrored cells mirror images of each other, so a symmetric model does not get a symmetric mesh. The wanted behaviour is that, with symmetry on the sweep mesh item, only the master cells are swept and their meshes are mirrored onto the twin cells. The cells must still join at shared nodes on the plane. This keeps symmetric results clean, and it needs a test that pins it down.

The meshing side sweeps only the master cells and mirrors their meshes onto the twin cells. What is missing is a controller test that builds a real compound of mirror-image cells and checks the result. The test class already has a `Mesh` helper. It adds a setup item, runs `CreateMeshes`, and returns the elements of `Mesh.Parts[partNames[0]]`. That works while the meshed part keeps the geometry part's name. For a compound whose cells become separate mesh parts, the compound's name is probably not a key of `Mesh.Parts` at all. So I change the helper to return every element in `Mesh.Elements`. For the existing single-part tests this should be the same set of elements, since each of them meshes just one part.

To build the geometry I reuse the gmsh-script-to-brep approach the other tests use. The script makes a pentagonal prism: an irregular outline with no symmetry of its own, extruded along z by 1. A second brep applies `Symmetry {1, 0, 0, 0}`, which reflects across x = 0. A third brep mirrors a duplicate of the prism and fragments the two with `BooleanFragments`, so that the cells share the face at x = 0. Importing "right" and "left" as separate parts gives the cell geometry. The fragmented "prisms" part is then replaced in `Geometry.Parts` by a `CompoundGeometryPart` built from its own labels, node labels and element types, with the two cell names as sub parts. I copy over `Visualization`, `BoundingBox` and `CADFileData` so the mesher sees the same CAD data.

Then I mesh the compound with a plain `new SweepMesh("Sweep_Mesh-1")`. This relies on the item's symmetry being on by default. If it is not, the sweeper skips the mirroring and the counting assertion fails. I need to check that default before trusting the test.

The assertions pin down four things. First, the mesh parts are exactly the two cell names. I order them descending to match the import order, right then left; that this matches the cell names' order is probably true, given how import names parts, but it needs a look. Second, the total element count is twice the count of the master cell, so the twin cell has exactly as many elements. Third, every node coordinate has its reflection across x = 0 among the node coordinates. Fourth, the number of distinct rounded coordinates equals the number of distinct node ids used by the elements. That means no two nodes sit at the same place, so the cells meet at shared nodes on the plane rather than at duplicates.

For the coordinate comparison I round to 6 decimals and build a string key. One edge case matters here: rounding a small negative x gives -0, and -0 prints as "-0". That would make a mirrored point on the plane miss its match. Adding 0.0 to the rounded x normalises -0 to +0. Reflecting x before building the key and looking the reflected key up in the set gives the mirror check.

I keep this to one test. A fragmented compound of two cells is enough to show that only one cell is swept, that the other is mirrored, and that the two are joined conformingly.